The database properties dialog, along with the other settings dialogs, decides whether it is browse-only from the application's run state. Each dialog tests for a different "not running" state, so they disagree about when settings can be edited. All of them should allow editing only when the project is in its initial or stopped state and be read-only otherwise. Separately, one tree column in this dialog shows nothing because its binding name is misspelled.

In this dialog, three places treat the project as running when Globals.MainForm.RTExecState is neither ExecState.NONE nor ExecState.STOP. The setup code disables addButton, deleteButton and almAddModifyButton. Modified() returns before it enables btnApply. Apply() returns true, so OK closes the dialog without saving. The sibling dialogs use IDLE in one case and STAR in another for the same check. So the same run state can leave one dialog editable and another browse-only. The idle state should be named the same way everywhere, and INIT is the one the other dialogs are moving to as well.

I am replacing NONE with INIT in all three checks and leaving STOP as it is, so the rule reads the same as in the other dialogs. I could have added an extra accepted state instead. That would keep the inconsistency alive and hide which state really means "not running", so I'm not doing it. All three checks in this file have to change together. If only the setup one changed, the buttons would be enabled but Modified or Apply would still act as if the project were running, or the other way round. Whether NONE, IDLE and STAR remain in the ExecState enum, and whether anything else still tests for them, needs a look across the project.

While I'm in this file, nodeTextBox7's DataPropertyName reads "PlatNo". The node property is probably PlantNo, and the misspelling leaves the column empty and not editable. A test should check two things. In INIT and in STOP, the buttons are enabled, Modified enables Apply, and Apply saves. In any other state, the dialog is browse-only and Apply returns true without saving. It should also confirm that the plant-number column shows and edits its value.